The timetable service can list the periods a class occupies in a given regular time, but it cannot do the same for a room, a student or a single lesson. It also has no direct way to ask whether a room, student or class is free at that time. Callers need these checks to find clashes before placing or moving lessons, and today each caller would have to walk scheduling units on its own. Add these lookups and availability checks, including lesson lookup through the service interface. Rename the lesson-service setter to match how the service is now wired.

Today TTTimetableService answers "which periods fall into this regular time" only by class, through GetPeriodsByClass. The interface already declares GetPeriodsByStudent next to it, so the class has to provide it. A per-lesson lookup also belongs on the interface. The lesson service is injected through a setter-only property called LessonService that stores into _lessonService. That property becomes LectureService, matching the setter-injection naming used elsewhere, such as the new LectureSyncService. The field and its type, ITTLessonService, stay as they are. Any wiring that sets the property by name has to follow the rename, and that still needs a look.

For students and single lessons the work is the same: take the lessons, collect their distinct scheduling units, and return the periods and minute periods whose regular time intersects the requested one. I put that into one private helper and let both public methods call it. GetPeriodsByLesson wraps the single lesson in an array. GetPeriodsByStudent passes in what _lessonService.GetSchedulingUnitByStudent returns as the student's lessons. That method's name suggests scheduling units, so I want to confirm its return type actually fits. The helper does not skip lessons whose SchedulingUnit is null. Whether an unscheduled lesson can reach it needs checking.

Rooms do not fit the helper, because a room does not own lessons the way a student does. A period records its rooms per lesson in ElementsPerLesson. So I search the periods of every scheduling unit across all lessons, skipping null units, and keep the ones where some element's Rooms contains the room. Minute periods carry no rooms. For those I take the scheduling units of the lessons whose RoomRequirements name the room as HomeRoom or SubjectRoom. That is an approximation: a requirement is not a booking. But it is the only room information those periods have, and I say so in a comment. Both lists are then filtered by intersection with the regular time.

The availability checks for room, student and class are thin. Each calls the matching lookup and reports true only when both the period list and the minute-period list are empty. Keeping them on top of the lookups means the room approximation and the time-intersection rule live in one place.

Tests should cover several cases. A room used by one lesson in a period, while another lesson in that same period uses a different room, is found for the first room only. A minute period appears for a room only when a lesson requires it as home or subject room. A scheduling unit shared by two of a student's lessons yields its periods once, because of Distinct. Periods that do not intersect the requested time are excluded. The Is…Available methods turn false when either list is non-empty.